Two bugs in the controller shell library need fixing. First, when a controller's answer does not end with the shell prompt (for example an install command that ends with "{reboot}" because the device restarts), the shell does not report that answer as the last return value. Callers need to read it to know the install happened. Second, calling Disconnect twice on an SSH connection fails instead of doing nothing. After that, sending a command should simply return an empty string. Cleanup code that disconnects defensively must not crash.

In the receive handling of WelvaLia, the last return value is cut out of strReceive with Substring(iStart, iLength). When a trailing prompt is present, iLength is reduced by the prompt length plus 2. The extraction only runs when strReceive.Length is strictly greater than iStart + iLength. If the answer runs right to the end of the buffer with no prompt after it, iLength is probably not reduced, so iStart + iLength equals the length exactly. The strict comparison then skips the assignment and m_strLastReturnValue is never set to that answer. Substring is valid when start plus length equals the string length, so I will relax the check to greater-or-equal. I will keep the iLength > 0 guard, because it still excludes empty answers.

In the SSH class, Disconnect closes m_SshStream inside a null check but unsubscribes OnDataReceived outside it, and then sets m_SshStream to null. On a second call the unsubscribe dereferences null. Moving the unsubscribe inside the existing null check is the smallest fix and keeps one guarded teardown block. I still need to confirm that SendCommand returns "" when the stream is null, since the test relies on that.

For tests, I will run a small fake telnet device on 127.0.0.4 port 23. It goes through the login prompts, shows "mpro:" as the prompt, and answers the install command with a line that ends in "{reboot}" and no prompt. The test asserts that exact text comes back as the last return value. A second test connects over SSH, disconnects twice, and checks that SendCommand returns an empty string.